The method that refreshes the FM/DAB button images and the sidebar logo is misspelled as "Ceck" rather than "Check". This makes it harder to find when searching and reads as a mistake. It should be renamed to the correct spelling, with no change in behavior.

CeckFmDabButtonAndLogoState updates the button images and the sidebar cover art according to TA_Net_API.dab_is_selected. Its doc comment says to set that flag before calling it. Both ButtonFMClicked-style handlers follow that order: the FM path selects "Radio" and then "FM Radio" and clears the flag, and ButtonDABClicked selects "DAB Radio" and sets the flag. Each one then calls the misspelled method. I'm renaming it to CheckFmDabButtonAndLogoState. Adding a correctly spelled wrapper would leave two names for the same thing, so a straight rename is better.

The method is private, so the rename should stay inside this class. I still need to search the rest of the project, including any markup or reflection-based lookups by name, for other uses of the old spelling. The call order and the flag handling stay as they are. This is a pure rename, so a build that succeeds is the main check. A test, if there is one, should confirm that switching between FM and DAB still updates the buttons and the logo.